The Security profiles window does not work the way a user would use it. When a row's level combo is opened, it shows the first level instead of the row's current level. A level picked from the combo does not get saved to gemSecurity. The test should drive the combo the way a user does and check that the chosen level is stored.

Right now the shell test goes around the grid. It finds the "Others: Features" DataRowView, sets SecurityLevel to 0 and calls EndEdit on it, so it never goes through the editing combo. That hides the real behaviour. Mono's DataGridViewComboBoxCell opens its combo at the first item, not at the row's level, and it returns the display text ("0 No access") as the value instead of the Key. So a user's choice either doesn't parse back to an integer or never matches. The fix in the profiles form is a combo cell subclass. Its InitializeEditingControl sets SelectedValue from the row's value, and its ParseFormattedValue takes the number the text starts with.

btnSave_Click also calls grd.EndEdit. The edit only reaches the DataRow once the row's edit is committed through the BindingContext, so without that step RowState probably stays Unchanged. The test has to do what a user does: make Cells(1) of that row current and call BeginEdit. It should assert that the combo opens on "3 Also delete", then set SelectedIndex to 0, save, and check that gemSecurity holds 0.